In the server manager tree, a host node can stop recognising its own host when the client's background thread loads fresh host objects from the service while the tree is refreshing. Nodes holding an older object of a licensed host then look stale and get mismatched or rebuilt. A node should match its host whenever the underlying host is the same, whichever object instance it holds.

Right now `IsRepresentativeOf` in the host node returns true if `cfg.Equals(obj)`. The only other route is when both hosts have Id 0 and the same `Key`, which covers unlicensed hosts rebuilt from their name on every refresh. For a licensed host (non-zero Id) I rely on `Equals`, which probably compares by reference or by more than the Id. Because the client thread may swap in the service's next batch of hosts mid-refresh, a child can still hold an older `HostCfg` for the same host, and `Equals` fails for it.

I want a single rule instead of adding another separate branch. If the Ids match, the node represents the host. When the Id is 0, I also require `Key` to match so that unlicensed hosts stay distinct by name. A non-`HostCfg` obj still depends only on `Equals`. Tests should cover these cases. Two distinct `HostCfg` objects with the same non-zero Id should match, even if their keys differ. Two hosts with Id 0 and different keys should not match. Hosts with different Ids should not match.